Several props misbehave. A text box tapped with a mouse, with the button held for a few frames, never opens for editing. When a second box is tapped while one is already being edited, the first keeps editing and can pick up the other box's text. Word wrapping lets lines run past the limit: the first word is not counted, and neither is a word moved to a new line. Chinese text is joined with spaces. Nine-slice boards show their texture upside down. The spotlight ring builds a new mesh every frame. All of these should be fixed and covered by the props tests.

The text box forgets a press whenever `Input.touches.Length == 0`. A mouse has no touches, so a press held on a desktop screen is dropped on the next `Update`, and the release never counts as a tap. The static `activeInputBox` is declared but never assigned. When a second box opens the keyboard, the first box's `UpdateText` loop keeps polling the shared `TextInputManager.keyboard` and may take the second box's text. I want the press to be kept while `Input.GetMouseButton(0)` is held. `UpdateText` should claim `activeInputBox` when it starts, and its loop should stop as soon as another box claims it. That way the old box ends its edit with its own text and reports completion again.

In the props test I extend the existing note-board case. I clone the board so there is a second box. I drive the mouse through the `Input` test hooks, reached by reflection to their non-public static `MouseDown` and `MouseUp` methods, and send `OnMouseDown` and `OnMouseUp` to the board. Holding for three frames between them is the case that fails today. After the release the keyboard must be visible. Then I click the clone, type, and submit. The completion list must hold the first box's typed text twice, and the first box must still hold that text while the clone holds its start text plus "zz". Clicking the clone works only because the boards are separate objects, so cloning is simpler than adding another prop to the scene.

`WrapTextMesh` has two counting faults. For the first word it only assigns `row` and leaves the count at zero. When a word wraps, the count resets to 0 instead of the word's length. Both faults let a line run past `maxLineChars`. Counting properly changes the welcome sign's expected text. At 18 characters the lines are "Benvenuto nel", "negozio!", "Tocca Gioca per", "aprire le porte ai" and "clienti". The unit case with a limit of 10 becomes "aa bb cc\ndd ee\nx", with the empty row still dropped. For the limit of 5 I change "cccc" to "cc" so that the second half of the check shows a wrapped word's length carrying over: "bbbb" sits alone, and "cc dd" fits in exactly 5. That equality tests the `<=` boundary.

In the Chinese branch each character is already treated as a word, but the words are still joined with a space, and every join adds one to the count. I'll keep the separator in a local that is empty for Chinese and a space otherwise. I'll use its length in the count and in the join. The test sets `GAME_LANGUAGE` to Chinese, which the host probably maps onto `Application.systemLanguage`. It clears the variable in a `finally` so that later tests are unaffected. At a limit of 3, "你好世界" must become "你好世\n界". While I'm in this class I'll also make `Awake` return after `DestroyImmediate(this)`, because `UpdateText` currently still runs there with a null `textObject`.

The `Scale9Sprite` UVs put v = 0 on the first row of vertices. The vertex checks show that this row is the top, at y = 0.5, so the texture appears flipped vertically. I'll reverse the rows so the top row takes v = 1. The test pins uv[0] at (0, 1) and uv[15] at (1, 0). The class also assigns a fresh `Mesh` on every rebuild. Reusing `sharedMesh` when one exists avoids that waste.

The spotlight ring has the same waste. It probably allocates a mesh each frame as it follows its target, and its code still needs a look. After 30 frames of tracking I'll assert that `MeshFilter.mesh` is the same ring object captured earlier, which shows the mesh is rebuilt in place. The existing viewport-position check stays as it is.